The Form1 operation methods carry numbered names such as Merge1, Merge4, Split1–Split4, Remove1–Remove4, plus a bare Remove for deleting a list row. The names say nothing about what each method does. Rename them to describe their behaviour, so the dispatch code and the cross-references in comments can be read without opening every method.

The dispatcher picks an operation from the RadioMerge/RadioSplit/RadioRemove and radioAll/Odd/Even/Part pairs and calls numbered methods. The numbers do not always line up with the radio buttons. Under Remove, for instance, radioAll calls Remove4, which finds blank pages, fills textBoxCustom and hands each row to RemoveBlank. Remove1 drops the odd pages, Remove2 the even ones and Remove3 a custom list. I give each one a name that says what it does: RemoveBlankPages, RemoveOdd, RemoveEven, RemovePart, SplitByPageCount, SplitOdd, SplitEven, SplitPart, MergePages and MergePart. The plain Remove that deletes the selected list item becomes RemoveSelectedFile, so it no longer reads like one of the page-removal operations.

Several comments name these methods, and they must change too: the systemTempPath note, the temp-folder note inside RemoveBlank, and the "Unlike Split4" and "as in Remove1 and Remove2" remarks. RemoveBlank keeps its name. Its parameter fName holds a row index, not a file name, and the body only copies it into j, so I rename the parameter j, drop the local and fix the summary. Behaviour stays the same. A build plus one run of each radio combination should show the same output files as before.